The live label HTML renderer uses opaque local names such as s, s1 and s8 for the widget's rendered name, its key and its title. This makes the collaboration branch and the plain-text fallback hard to follow, because a reader has to trace each variable back to its source to see what it holds. The same cleanup is under way across the other HTML renderers in this namespace. The locals should have names that say what they hold, and rendering behaviour must stay exactly the same.

Today the render method casts the dialog to CATLiveLabel and registers the _refreshTitle callback. It stores iRenderer.getName(label) in s and label.getKey() in s1. If the label has a title, it uses the collaboration delegate only when s1 is non-null and the CMYServicesSAStarter server exists with status CATSERVER_UP. Before calling render, that path puts the title and s1 into the ENOVCOLLABORATION session properties. Otherwise the title goes into s8, is passed through CATHTMLDocumentWriter.encodeAsHTML with true, and is written out. The problem is only readability: s, s1 and s8 say nothing about their contents.

I'll rename them to name, key and title, to match the naming now used in the sibling renderers: name and tooltip in the logout button, and iRenderer, iDocumentWriter, iDialog and iPosition on the abstract render signature. I'm keeping the reassignment of title to its encoded form rather than adding a second variable. That keeps the change a pure rename. The name local is still assigned and, as far as these hunks go, not read afterward. Removing it would touch the getName call, so I'll leave it.

Each use has to be updated consistently: the null check on key, the CURRENT_KEY session property, and the fallback write. A rename has no new behaviour to test. Existing rendering tests should still produce identical output both with and without a running collaboration server, and with and without a key, including the HTML-encoded title in the fallback.